The version details dialog builds its "major.minor" display string in a local called `version2`. The name is unclear and reads like a second version object instead of the formatted version number. It should be renamed so its purpose is obvious, with the dialog's output unchanged.

In the dialog that lists versions, each version gets a grid. A local named `version2` holds `MajorVersion` and `MinorVersion` joined with a dot, and it is passed to `CreateTextBox` for the `Text_Version_Version` row at position 0. Next to the loop variable `version`, the name `version2` suggests a second version object, which makes the code harder to read. I'm renaming it to `versionNumber` to match what it holds. The interpolation, the row index and the read-only flag stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, resource keys are being fixed, such as the doubled underscore in `NuxeoPanelViewModel__Error_GetData` and `FAVORITS` becoming `FAVORITES`, and `current` is being renamed to `parentItem`. The resource key renames need their resource and constant definitions updated, while `parentItem` is a local rename like this one. This rename is local to the method, so it needs nothing else. No new test is required, because the displayed value does not change. A check that version 2.3 shows as "2.3" would still pass.